When the snake eats while gaps left by a merge are still closing, the empty slots get matched as if they were blocks, which starts bogus matches. A bomb that fires mid-close also leaves a stale value behind. Runs should only be judged once the gaps are gone, so that merges and 2048 explosions resolve correctly.

After the snake steps onto a block, refreshSnake runs and checkEliminate is called right away. That happens even while m_isStartTail says the body is still pulling segments together over empty slots. A run check at that moment sees the gaps as part of the body, so it can start a match on the wrong neighbours. I'll skip checkEliminate while m_isStartTail is set. The comment I'm adding says Update checks for runs once the gaps are gone; I should confirm in Update that a check really fires when closing finishes, or the eaten block never gets matched. I prefer this to teaching the matcher to skip gaps, because it keeps one place where matching begins.

The 2048 bomb sets the segment to e_BodyNone through setSnakeValue, but m_snakeValueList[i] keeps 2048. If the snake steps before the gap closes, refresh can bring the bomb back. So I'll clear the list entry too. Tests should cover two cases. First, eating during closing leaves "H,1,32,_,…" with no match, then it settles to "H,1,32,4,2,1". Second, an eight-block 2048 stepping mid-close.